The generated WCF service contract interfaces in the user management proxy references namespace, UserManagementRole and UserManagementSettings, are public. They therefore leak into the proxy assembly's public API, alongside the other generated contracts and message classes. Consumers should go through the proxy's own surface rather than bind to raw service references. These generated types should stop being visible outside the assembly, so the public API stays small and stable.

Right now the proxy's generated code declares its service contract interfaces as public. In this file that covers UserManagementRole and UserManagementSettings, both marked with ServiceContractAttribute and GeneratedCodeAttribute. Anyone referencing the assembly can see them and depend on them directly. I want these to be implementation details of the proxy, so I'm narrowing them to internal. The same goes for the sibling generated files: the UserManagementAccount and UserManagementClaimType contracts and the message contract classes such as GetRoleRequest1, CreateRoleRequest1, GetAllProductsResponse, GetProductRequest1 and CreateProductRequest1 all get the same treatment. I'm editing the access modifier in place rather than adding a wrapper, because the proxy layer already exists to be the public face.

A few things still need a look. Anything public that exposes these interfaces, such as the generated client classes, channel interfaces, or public members taking or returning these types, would cause inconsistent-accessibility compile errors, so those must become internal too or stop exposing them. WCF's ChannelFactory and ClientBase can work with internal contracts, but test projects touching them may need InternalsVisibleTo. Regenerating the references would restore public, so that option should be set in the generator settings. A test should confirm through reflection that these contract types are not public, and that proxy calls still work.